The purchase flow has two gaps. When a purchase fails its receipt check, the store seems to stay busy, so the player cannot buy again. And when the store delivers a second product while an earlier purchase is still waiting for the game to fulfil it, handling that second product appears to end the first, letting a new purchase start too early. Both should behave: a failed check frees the store, and an interrupted product leaves the running purchase alone. Separately, a skipped rewarded video should count no view but still restore the background music volume.

The existing store test only checks the happy path. A purchase succeeds, no other purchase may start until the game fulfils it, and after fulfilment the next purchase goes through. Nothing covers a purchase whose receipt check fails. Nothing covers a product arriving while another purchase is still pending, which probably happens when a purchase was interrupted earlier and the store delivers it later. My guess is that the service tracks one "purchase in progress" state. The failure path likely never clears it. The path for unsolicited products likely clears or overwrites it even though it belongs to a different product.

To reproduce this, I need a second product in the catalogue. The store opens only once per process, so I add it to the single OpenStore call instead of opening a second store. The new test turns on paying purchases and points the receipt check at a server with the wrong secret, so Buy fails. Then it points at a server with the right one and expects Buy to succeed, which shows the failure freed the store. For the interrupted product, I reach the private StoreController by reflection and call InitiatePurchase for the second pack. I step the engine up to 10 frames until it shows up among the unfulfilled products. The test then fulfils that single entry through FulfillUnfulfilled and asserts that Buy still fails, because the first purchase is still waiting. Once the first fulfilment runs, Buy must succeed again.

The step loop has a bound so a regression fails on Assert.Single rather than hanging. Assert.Single also pins that exactly one unfulfilled product appears, not a duplicate or the running purchase itself.

For ads, the rewarded-video test already ends with both placements not ready. I extend it with a skipped video. I set the music to 0.7, make the AdService viewer stop early and play an out-of-hearts video. The callback should still run, so finished reaches 3. rvViewsToday must stay at 2, and bgmVolume must come back to 0.7. That suggests the skip path probably returns early before restoring the music, which the fix needs to address.